When filling a video sample fails during encoding, the stream currently ends as if it finished normally, so a broken encode can look successful. The failure should abort the stream with an error instead. Also, restarting encoding should begin counting delivered frames from zero.

Today the sample-filling path wraps its work in a bare catch that sets hr to 1 (S_FALSE). That is the same value the code returns when it legitimately runs out of frames. Downstream, DirectShow then treats that S_FALSE as a normal end of stream. The resulting file gets finalised and nobody learns that encoding broke partway through. I still want to keep exceptions out of the streaming thread. So I'll catch the Exception and return a failing HRESULT from Marshal.GetHRForException. If the exception maps to a non-negative code, which would still read as success or S_FALSE, I'll force E_FAIL so the result is always a failure.

Separately, StartEncoding never resets _videoFramesDelivered. A second run on the same instance would therefore start mid-sequence, or immediately hit the end-of-frames condition. I'll zero it there.

Tests should check two things. First, an exception thrown while filling a sample produces a negative HRESULT rather than S_FALSE. Second, calling StartEncoding twice delivers the full frame list both times.